Text sent to the 3D engine through SentUtf8Message does not arrive as the plain UTF-8 string the engine expects. The UTF-8 bytes are reinterpreted as UTF-16 and marshalled as a wide string. When the byte count is odd, the last byte does not survive. Separately, the fixed ":1:1:0:" string sent under LanCode after InitView is never freed. The engine should receive real zero-terminated UTF-8 for every message, and the buffers allocated for these engine calls should not be left behind.

Right now SentUtf8Message converts the message to UTF-8 bytes and then decodes those bytes as UTF-16 with Encoding.Unicode.GetString. It hands the resulting string to StringToHGlobalUni. The native buffer therefore holds the UTF-8 bytes packed into wide units, followed by a two-byte terminator. When the byte count is odd, the last byte does not form a whole unit and is not preserved. The readers on the other side compensate by reading the buffer as UTF-16 and re-encoding it to get UTF-8 text back. That hack only half works, and those readers are moving to Marshal.PtrToStringUTF8, so this sender has to produce the matching format.

I am building the buffer by hand. AllocHGlobal gets the byte length plus one. Marshal.Copy puts the UTF-8 bytes in, and WriteByte writes a single zero at the end. The existing FreeHGlobal after SendEvent still applies. Going through an intermediate string would make the bytes depend on an encoding again, and a raw copy avoids that. An empty message yields a one-byte buffer holding just the terminator. If a message contains an embedded NUL, the engine probably stops reading at it.

The InitView path allocates ":1:1:0:" with StringToHGlobalAnsi and never frees it. I am adding a FreeHGlobal right after SendEvent. This assumes the engine copies the buffer rather than keeping the pointer, which still needs a check in the engine's SendEvent. A test should pin down that a message with multibyte characters and an odd UTF-8 length arrives byte-for-byte, with one trailing zero byte.